Nothing in the tests checks how a device's reported data amount, given in fixes, pages or blocks, becomes the page and block counts a download uses. If that rounding drifts, downloads quietly fetch too much or too little. I want the rounding for each unit covered by tests next to the existing page-layout tests.

`IDataContent.Create` takes a value, a data type, a page layout and a unit, and exposes `NormalizeToPages` and `NormalizeToBlock`. The existing `DataPageTests` only cover `PageAlignment` itself, so the conversion is unguarded. I'll use a small fixed layout (`PageSize` 512, `DataSize` 16, `MinAmountPages` 64) rather than the real GPS layout. That keeps the expected numbers readable and independent of the type's actual alignment: 32 fixes fit a page, and a block is probably 64 pages.

One theory with a row per unit is enough. 65 fixes should give 3 pages, because a partial page counts whole, and 0 blocks. 130 pages should stay 130 pages and give 2 blocks, because a trailing partial block is dropped. 2 blocks should give 128 pages and 2 blocks. I need a using for `LanmeDex.DeviceConfiguration`. I'll write `VASDataType` fully qualified with `global::`, probably to avoid a namespace ambiguity inside the test project.